A manual-draw promotion item lists a guest's tickets under its entry. When one of the ticket rows for that entry is cancelled, those tickets should no longer be listed. Only tickets from rows that are not cancelled should count. Otherwise guests see draw entries they no longer hold.

This test already builds a promotion with items and guests through helpers such as Item, Free, Issued and Single, and it runs raw Sql against tables like PromotionItemDetail. It covers vouchers, including a voucher whose PromotionItemDetail rows are deleted, but no manual draw that has a cancelled ticket row. I want a case where one entry detail (6230) has two ManualDrawTicket rows, tickets 1–2 active and 3–4 with Cancelled = 1, and the guest has been issued four free entries. The single-item query for RE1001 should then return one EntryList element whose Entries count is 2.

Whether the query code already filters on Cancelled still needs a look. If it doesn't, the test will fail until it does. I'm keeping the Issued count at 4, so the assertion shows the entry list reflects the non-cancelled ticket rows, not the issued total. I'm placing the case before the limit-reached checks on item 6210 so those assertions stay independent of it.